The non-generic LoadByA and LoadLikeA wrappers in the VE data classes are full of casts that do nothing, such as casting a List<T> to ICollection before building an ArrayList, or casting null to string. They clutter the code and hide what it does. Remove them across the classes while keeping behaviour exactly the same.

For APPLICATION_LINK, LoadByA and LoadLikeA call the typed LoadBy or LoadLike, which returns List<APPLICATION_LINK>. They then cast that result to System.Collections.ICollection before passing it to the ArrayList constructor. List<T> already implements the non-generic ICollection, so the cast is an implicit reference conversion. Dropping it still selects the ArrayList(ICollection) constructor and copies the same elements. A null result probably can't occur, but if it did it would behave the same either way. The cast on dataObj has to stay, because it decides which overload is called and throws InvalidCastException for the wrong type.

The same cleanup applies to the sibling classes. It removes ICollection casts, `as ICollection`, redundant (List<T>) casts, and (string)null or (string)SQLAppend arguments. Removing (string)null only works if each LoadBy or LoadLike has no other two-argument overload that null could also bind to, so I'll check that each class still compiles. No test changes are needed. An existing test confirming that LoadByA and LoadLikeA return the same items as the typed calls would be enough to show nothing changed.